The Kardex stock import no longer compiles: the position-type enum has been cleaned up, and the member this code passes to the stock-in booking is gone. The import should build again against the renamed enum and still book positive inventory differences as before.

When the Kardex import finds that a lot place holds less than the target amount, it calls Lagerverwaltung.Ein_lagern for the positive differenz. It passes PositionsTyp.Undefiniert because no document position lies behind the booking. The PositionsTyp enum is being renamed across the project. The "no real position" value is now Unbekannt. Other members change too: TextPosition and Freitext become Text, and Gebinde becomes Gebindeträger. Undefiniert no longer resolves. The inventory transfer code passes the same value to Aus_Um_lagern, so it needs the same fix. The right move is to switch to Unbekannt. It is the direct successor, and a cast or a made-up value would hide the meaning.

Nothing else in this call changes, and the negative branch through Auslagern_Inv2 takes no PositionsTyp. I still need to check whether Lagerverwaltung compares against the old value anywhere. If it persists the enum's numeric value, a renumbering could change stored data, so that needs a look. A test should import a Kardex quantity above the current Bestand. It should confirm that a stock-in of exactly the difference is booked with LEOTyp.Bestand and the unknown position type.